When a GreyScalerObject sits on the same GameObject as a UI graphic (an Image on the card itself), greying and then resetting does not reliably give that graphic back its original material. SetGrey should grey the object's own graphic, and Reset should restore exactly the material it had before.

The snapshot pass first takes a snapshot of each graphic on this object. It then walks GetComponentsInChildren<UnityEngine.UI.Graphic>(true) and snapshots those as well, skipping only Text and anything carrying GrayScaleIgnore. Unity's GetComponentsInChildren also returns components on the object itself, so the card's own Image is snapshotted twice. That duplicate entry is the likely reason Reset does not end up with the original material, though I still need to check exactly how TakeSnapShot and Reset use the stored entries.

I can either de-duplicate the collected graphics or make the child loop skip anything whose gameObject is this gameObject. The skip is a single condition next to the existing filters and leaves the first loop as the only place where own graphics are handled, so I choose it. I also extend the comment so the next reader sees why the skip is there. Real children, including inactive ones, keep their current treatment. A test should build a GreyScalerObject with an Image on the same GameObject, call SetGrey, and check that the material has changed. It should then call Reset and check that the material is the very same original instance.